The pixels-per-inch lookup fetches a device context for the window and never hands it back. That leaks a GDI handle. It happens only once per instance because the value is cached, but the DC should still be released after reading the DPI.

Right now the fPixelsPerInch getter calls GetDC(Handle) inline and passes the result straight into GetDeviceCaps with LOGPIXELSY. Nothing keeps the returned HDC, so it can never be released. Every DC from GetDC must be returned with ReleaseDC, using the same window handle. Because the value is cached behind the fPixelsPerInch == 0 check, the leak is small. It still repeats for each object created, and for any lookup that somehow gives back 0.

The fix is to declare ReleaseDC from user32 next to the existing GetDC import. Then I hold the HDC in a local, read the caps, and release it with Handle. A try/finally would protect against exceptions, but GetDeviceCaps doesn't throw, so a straight sequence is enough. If Handle were IntPtr.Zero, GetDC would return the screen DC, and releasing with the same zero handle is still correct. A test should check that repeated instances don't increase the process GDI handle count and that the DPI value doesn't change.